Organizer3's start and pause coroutines compare booleans against local variables that are always true, and the class carries an empty public Main method that does nothing. This makes the logic harder to read and review. The code should be tidied so that it behaves exactly as before but is plainer to follow.

In Rozpoczynanie the check is SStart == x where x is a local set to true, and in Pauzowanie a local z set to true is used in Pauza == z, a3 == z and a5 == z. A bool equal to true is the bool itself, so I can test SStart, Pauza, a3 and a5 directly and drop both locals. The Pauza == false && a3 == false branch does not use z, so I leave it as it is. The state flags a3 and a6 and the comments about when they are set and cleared stay untouched, because the order of the checks and the point at which each flag flips must not change.

There is also an empty public virtual Main on the class. It does nothing, so I'll remove it. Before I do, I want to check that nothing in the project calls or overrides Main on Organizer3, since removing it would break that. Tests should confirm that starting and pausing behave as before: the pause screen appears only when a3 is set, and the a6 branch runs at most once per instance.